Parts of DockSite call members whose names are unclear, like a single letter, so it is hard to see what they do. One spot, which walks the rafting windows, reads a location and ignores the result where the windows should be set up to close automatically. Other files read a window's state under several different names. The calls should be descriptive and consistent, and the rafting-window step should do what it is meant to.

Right now the loop over dockSite.GetRaftingWindows() casts each one to RaftingWindowControl and calls GetLocation(), then drops the value. As far as I can tell that step has no effect, and the surrounding code probably means to register each rafting window for auto close. The key-down handler returns early if the focused element belongs to a different DockSite or if Switcher is null. Otherwise it forwards to Switcher.a, and GetControlSize and SetControlSize get the state from DockingWindow.a(obj). I will point these at ProcessKeyDown, RegisterForAutoClose and GetState, which should exist on the new Switcher, the rafting control and DockingWindow.

Other files read state through GetDockingWindowState and GetActualState, so I am moving all of them to GetState. The risk is that "actual" and "declared" state may not have meant the same thing. I still need to confirm that GetState returns what each caller relied on, and most of all what the control-size-per-state lookups relied on. Tests should check three things. A control size set for one state reads back for that same state. Ctrl+Tab reaches the switcher only when focus is not inside a different DockSite. Every rafting window gets registered for auto close.